The UI has no way to look up three kinds of config data. An equipment set's name and total piece count are missing, which the other-player set panel needs. A skill rune's icon is missing, which the player's skill info needs. A skill's cooldown at a given level is missing too. These lookups should be available through the config manager.

ConfigMng already serves typed rows through LoadTable plus the GetRef helper, which keys a table's infoList by id, for example the player config by profession. The new set panel needs the set name and num to print "worn/total". SkillInfo needs the icon of its current rune. Neither has an accessor yet, and the new EquipSuitRefTable, SkillRuneRefTable and SkillLvDataRefTable have no entry points. Suit and rune rows have a single id, so they fit GetRef directly.

Skill level data is different. Its rows have no id and are keyed by performanceID and lv together, so GetRef's single key does not fit. A plain Find on both fields does, and it returns null when no row matches; callers must handle that. Probably the GetRef lookups can also come back empty for an unknown id, and SuitSingleOpc and SkillIcon dereference the result without a check, which I should look into. A test should pin that each getter returns the right row, and that a missing level gives null.